The core's web-service client fails to connect. Setting the operation timeout before the client is opened touches the client's channel too early, and the client's own asynchronous open then fails. Nothing is ever registered or received. The client should open normally and still apply the configured OP_Timeout to service operations.

Right now, the setup code assigns RestClient.InnerChannel.OperationTimeout from OP_Timeout just before it calls RestClient.OpenAsync. Reading InnerChannel at that point opens the channel factory. When the client then tries to open itself, it fails. RestClient_OpenCompleted never ends up registering the operation handlers, so completions go unhandled and the pending-service count never drops. I want to keep the separate OP_Timeout. The real fix is about timing: set the timeout inside RestClient_OpenCompleted, once the channel is open and just before RegisterEvents. Another option would be to drop the timeout or push it through the binding, but that would merge it into HTTP_Timeout, and the two are meant to stay separate.

The cast to int seconds stays as it is, so fractional values are still truncated. I will move the explanatory comment to the new location and add a note on why the setting has to wait until the channel is open. A test should run the generated client against the local stub service and check that calls complete with no error.